The "look" button on the gear-drop prompt does not take the player to where that gear drops. The UI test for this prompt reflects that: it presses a continue button and goes straight into a fight. What is wanted is for the look button to open the chapter scene on the stage that drops the gear, with the stage page showing that stage, so the player can start its battle from there. The stage-page test that fakes a won stage to check the star fly-in should go, since a real PVE win now drives that flow.

Right now the UI test dismisses the gear prompt with "btnContinue" and only checks that a PVE fight scene appears. So nothing pins down that the prompt leads to the stage where the gear drops. I want the test to press "lookBtn" instead. It should wait until the current UI is the chapter scene and the stage page's name label reads "1.黄巾之乱". Then it sends the "btn_pve" click to "pagePve" and waits for the fight. Finally it asserts that the ready fight's battle data is stage 1001, so we know the fight belongs to the chosen stage and not to whatever stage is current.

The chapter scene picks its stage from Main.data.character.sceneChapterBattleID. The stage page's own Start first selects the current stage, so the scene waits one frame and then calls SetBattleId on the stage list. Without that wait, the page would overwrite the choice. For the same reason the test polls the shown text with RunUntil rather than checking right after the click.

StarsFlyToTheBarUnlockPvpAndMatch builds its state by hand. It calls SetData and SetLastStageStarCount, sets isFromPve, and calls WaitTimeStartFly directly. A BATTLE_RESULT reply now sets the stages, the last star count and isFromPve, then returns to the UI scene. A fight test plays a stage to a win through real taps and ends on the stage page with stars and the next stage. The config test's global unlock assertion also changes: the PVP unlock id moves from 1002 to 1001. So this hand-built test is probably redundant, and its lock, "5/6" and PVP assertions likely no longer hold. I am dropping it here rather than patching it. The test should still finish with NoErrors.